The MRP import plugin should read maximum retail prices from the products file correctly on any machine. The file uses a dot as the decimal point, which is how Export writes it. On a till running a culture such as German, where the comma is the decimal separator, those prices are probably misread or rejected. Prices need to import the same in every culture, and a truly non-numeric price should still be reported.

The plugin's price parsing probably follows the current culture. Under de-DE, a value like "12.5" would then be rejected as no number, or read as 125. Since Export always writes a dot, the correct fix is to parse with the invariant culture in the plugin itself. Replacing dots with commas or guessing the separator would break bad-row detection and would still depend on the machine's settings. That fix lives in the plugin's code and still needs a look there.

For the test, I extend the existing import test rather than adding a new one. I switch CultureInfo.CurrentCulture to de-DE only around the plugin's Import call, because that is where the prices are parsed. I restore the previous culture in a finally block so other tests don't inherit it. The products import itself stays under the ambient culture. The existing assertions should keep holding: each product gets its expected maximum retail price, and the row whose price is not a number is still reported.